The axis keeps its own copies of the first bar group, the last bar group and the list of all bar groups. These can drift out of step with the groups the vertical bar layout already holds. Stacked bar range calculation should read the same groups the layout uses, so that computed value ranges match what is drawn.

Right now the axis declares m_barGroupA, m_barGroupB and m_listBarGroups as non-serialized fields typed with global::A.KH. The stacked range loop reads m_listBarGroups[iGroup] and then group.B.Count to total positive and negative values per location. The vertical bar layout also keeps first, last and all groups as PK, QK and NL. So there are two sources for the same data, and the range code may read a list that is filled separately from the one the layout works with. I plan to turn the three members into read-only properties that forward to PK, QK and NL. The names stay, so existing readers keep compiling. I prefer this to adding more syncing code, since syncing would keep the duplication that causes the problem.

NL is a List<global::A.EH>. That means m_listBarGroups changes element type, and the loop has to cast each item to BarRenderData. The A and B properties cast too. This only works if the layout actually stores BarRenderData instances there, which I still need to confirm. Any place that assigns the old fields now breaks and has to be removed or sent to the layout, and those need a look. A test should check that the stacked positive and negative ranges match the groups the layout builds, including an axis with no bars.